Two dungeon tests in AwayTests each repeat the same walk into a delve: stand at the guild, ask the board, take the first playable quest, wait for the door, and enter. The copies have already drifted. One routes the door message to the App and the other never shows it, and neither checks which screen the door puts up. The walk-in should live in one place and behave the same for every delve test, with the door routed and its screen confirmed, so future dungeon tests can start from the first delve snapshot.

Right now ADelveLeftByTheWayOutHoldsTheTownUntilYouLeaveItsScreen and AFallInTheDungeonLosesTheCharacterAndAnHeirIsTakenUp both call At("guild"). Each then sends BoardAsk, picks the first quest that is Playable and CanTake, sends DelveTake, waits for an AwayMsg whose Kind is "door", sends DelveEnter and reads the first DelveMsg. The first test routes the door message into the App. The second only awaits it and drops it. So the fall test never passes through the door screen the way a player does, and neither test checks that the door becomes an AwayScreen. Neither test uses the scene value either.

I'll pull the sequence into a static helper that returns the app, the connection, the chosen quest and the first DelveMsg. Inside it the door is always routed, followed by an Assert.IsType<AwayScreen> on app.Screen, so every caller starts from the same state. A setup helper that only returned the connection would force callers to rebuild the app state themselves. Tests would go on diverging, so I'll hand back the App too.

Disposal needs care. The helper must not dispose the connection, so each test keeps its own using var _ = net after taking the tuple. The first test still routes first and checks for a DelveScreen. The fall test passes first straight to WaitItOut and keeps asserting a "Fallen" result and the Characters list that follows. The fall test now routes the door where it didn't before. That should be harmless, but it does make the test exercise the door screen.